When a node is being edited, a left press elsewhere on the map should end the edit. A right-click on the edited node should still open its edit menu, and pressing its formula button should insert the formula and keep editing, not close the edit it just inserted into.

Today the right mouse-down handler raises MapMouseDownEvent at the start of every right press. The left-press path raises it whenever the hit is not inside the edited node. That includes a press on the edited node's formula button, whose hit-test callback calls CurrentEditNode.InsertLatex. The host now wires MapMouseDownEvent to EndEditNode. So a right-click would end the edit before the edit menu can open. The formula button would insert into the edit and then end it at the end of the same press.

The host only gets a bare event with no hit information, so I handle this in the control. I drop the invoke from the right press, and I need to check that the right-press path ends the edit itself when it lands off the edited node. For the formula button, I add a flag that the left-press handler resets before the hit test. The button's callback sets it, and the final else only raises the event when neither flag is set. Tests should cover three cases: right-click on the edited node keeps the edit and shows the menu; the formula button inserts and stays in edit mode; a left click on empty space ends the edit.